The question-set save/open test drives Mono's file dialog twice, once to save a set and once to open a copy of it. Each time it repeats the same inline steps: type the path into the dialog's file name box, then click its Open/Save button. This duplication makes the test harder to read, and the steps can drift apart if one copy is edited and the other is not. I want the dialog-answering steps written once and shared by both the save and open cases. The test should keep asserting the same window titles as it does now.

Right now the test answers each Mono file dialog with an inline lambda passed to Dialogs.Answer. The save case uses dlgSaveQuestionSet and the path a.tmq. The open case uses dlgOpenQuestionSet and the copy b.tmq. Both lambdas do the same two things through DialogPart: set the Text of "fileNameComboBox" to the path, then PerformClick on "openSaveButton". Only the dialog and the path differ. A comment explains the Mono dialog internals for the save case but not for the open case.

I'll add a small static helper, Choose, that takes a FileDialog and a path and returns the Action<Form> that Dialogs.Answer expects. The dialog and the path are captured in a closure, and the Form argument is ignored as it is today. The explanatory comment moves onto the helper, so it now covers both uses. Typing the parameter as FileDialog works because both SaveFileDialog and OpenFileDialog derive from it, and DialogPart already reflects on typeof(FileDialog) fields. An alternative is a helper that calls Dialogs.Answer itself. Returning the answer action is narrower: the trigger stays at each call site, and the helper stays reusable for any other dialog-driven step.

Behaviour should not change. The name box gets the same path, the same button is clicked, and the closure reads the dialog fields when the dialog appears, just as the inline lambdas do. The existing assertions on main.Text, "BelraVio - " plus the path, already confirm that each dialog was answered with the intended file, so no new test is needed. I only need the test to keep passing for both the save and the open paths.